Two authorization gaps in the watch-table access control need closing. First, an autofill in the domain grid currently skips authorization if even one of the changed attributes is display-only, so a fill that also changes protected attributes goes through unchecked. It should require authorization whenever any changed attribute needs it, and be exempt only when all of them are display-only. Second, when a whole table is marked as influenced and a line of that table is then added, the entry narrows to just that line. A whole-table entry should stay whole, whichever order the table and its lines arrive in.

For "DomainGrid.AutoFillEnd", the current check loops over AutoFillCommandAuthorizationHelper.ChangedAttributes and returns false as soon as one attribute fails PropertyMustBeAuthorized. That is the wrong quantifier. The existing comment even describes it as intended ("a single display-only attribute exempts the whole fill"), but it lets a mix of protected and display-only attributes through without a check. I want "exempt only if none need authorization." The loop should note whether any attribute must be authorized and return false only after it finds none. A null list still returns false as before. An empty list would then also return false, which is reasonable because nothing changes. I'm rewriting the comment so it states the new rule.

In AddToInflunecedTablesList, a null value in the dictionary means "the whole table." A table arriving after its lines currently does nothing, because ContainsKey is already true, so the line list stays. A line arriving after its table replaces the null with a new list. Both orders narrow the scope. The fix is for a table to always overwrite its entry with null. A line whose owner has no entry yet starts a fresh empty list. A line whose owner is already null is skipped with continue. The duplicate-line check stays. The doc comment also needs updating.

Tests should cover autofill with all display-only attributes (exempt), with a mix (authorized), and with only protected attributes (authorized). For the dictionary they should cover table then line and line then table, both ending in a null entry. Lines only should give a list with one copy of each line. Callers that read a null entry as whole-table probably need no change, but that still needs a look.